The About function in the standard UI lists the device's info pages, but nothing checks that the connection page is there or filled in. A device whose IODD describes a connection should show its connection symbol and the connection description text, such as "M12 connector, 4 pins", so users can see how to wire the device.

The current test, ShowsAboutAndConnectionInformation, builds a UiHost with UiHost.Valve and asserts that some InfoPage exists with the About function and that selecting About selects the first one. It then checks that the first page has a non-empty TextBox. Despite its name, it never looks at connection information. Valve probably has no connection data in its IODD, so I am switching to UiHost.Sensor, which should describe a connection. With that device I expect exactly two info pages: the about page and the connection page. Asserting the count is stricter than NotEmpty and catches a missing or duplicated page.

For the second page, I select it through PageControlProvider.SelectPage. Its controls may be filled lazily, so I wait using UiHost.Pump until a TextBox shows the exact text "M12 connector, 4 pins". I also assert that a PictureBox holds a non-null Image for the connection symbol. Whether the sensor's IODD really carries that text and image still needs checking.